When an invoice is saved with items that have sub-lines, the sub-line save goes wrong in several ways. A sub-line grid from an earlier row can be saved again under later rows. A failed sub-line save does not stop the invoice. Sub-line quantities and amounts are left out of the returned totals. Match details for sub-lines are read from the main item grid instead of the sub-grid. Each row should save only its own sub-lines, a failure should stop the save, and totals and match details should be correct.

The save routine walks `gridview` row by row and returns a `Tuple<bool, decimal, decimal>` with success, total quantity and total amount. For rows with a detail view it calls `StokHareketiKaydet` on the sub-grid held in `gvAltStokHareket`, which appears to call the same routine recursively. That variable is created once, before the loop, as a fresh non-null `GridView`, and nothing clears it per row. So the null check before the call almost always passes. A row with no children either saves an empty grid or saves the previous row's children a second time. The tuple from that call is also thrown away: a failure in a child never stops the parent, and `toplammiktar` and `toplamtutar` never include the children. Then `EslestirmeDetayKaydet` reads row `i` from `gvKalemler`, not from the `gridview` being walked. Inside the recursive call that is the wrong grid, and `.ToString()` throws when a cell is null.

My fix sets `gvAltStokHareket` to null at the start of each iteration, so only a row that actually opens a detail view saves children. I check the child result, return `(false, 0, 0)` on failure the same way the method signals errors, and add the child quantity and amount to the running totals. I switch the match save to `gridview` with `Convert.ToString`, which matches how the row check above already reads cells and tolerates nulls. Tests should cover an invoice that mixes rows with and without children: children are saved once, totals include the children, a failing child aborts the whole save, and match details come from the sub-grid rows.